The divine spells and the mirror-image spell still add their buffs through the old magic-effect type enum. The rest of the spell, wand and potion code now refers to effects by their named entries in the shared effects registry. Because of this split, these buffs may not line up with what the effects system knows about: their names in the combat log, their refresh behaviour and their stacking rules. Casting these spells should grant the intended divine buffs and the mirror-image effect through the same registry as every other effect, so that they behave and read consistently.

Right now the divine blessing path calls addMagicEffect with MagicEffect.Type.DamageResistance and MagicEffect.Type.Invulnerability, each lasting 12 * 60 at strength 5. Both branches of that path then add MagicEffect.Type.UndeadProtection for a rolled duration. A second spell also adds UndeadProtection, with duration Dice.roll("5D6") * 10. The mirror-image code gives each copied creature MagicEffect.Type.Illusion with no source ID. The comment next to the first call matters here. addMagicEffect returns false when the effect is already present, and the caller then logs a refresh instead of a gain. So the identity of the effect key decides whether a recast counts as new or as a refresh.

The rest of the codebase has moved to referring to effects by named constants on Effects. Wands use Effects.CURSE_OF_PRIDE and Effects.STUNNED, and potions use Effects.DEADLY_POISON. This file is one of the last places still passing the old enum type, so it probably no longer fits the effects API. I will swap each enum value for its named effect: DamageResistance becomes DIVINE_MIGHT, Invulnerability becomes DIVINE_GRACE, UndeadProtection becomes DIVINE_SHIELD, and Illusion becomes MIRROR_IMAGE. Durations, the strength of 5 and the source IDs stay exactly as they are.

I considered keeping the enum and translating it inside the effects system. That would leave two ways of naming the same buff, and the refresh check would depend on the translation staying in sync. Using one key per effect keeps the "already present" test meaningful. The log lines that fill in "You have gained %s." probably look up the effect's display name, so I need to check that those arguments use the new identifiers too. Otherwise the message could name something different from what was granted.

There are edge cases. Both call sites that used UndeadProtection now share DIVINE_SHIELD. That is intended, and it means casting either spell while the other's shield is active refreshes the shield instead of stacking two of them. The mirror copies pass null as the source, and I have to confirm that addMagicEffect still accepts that for MIRROR_IMAGE. Code elsewhere that queries these buffs, such as damage reduction, invulnerability or the illusion check that removes copies, probably still tests the old enum values. All of those readers need a look so that the new keys are honoured when the buff takes effect, not only when it is applied.

Tests should pin down a few things. A first cast of the blessing reports a gain for all three buffs, and an immediate recast reports refreshes. The shield from either spell refreshes the other's shield. A mirror copy carries MIRROR_IMAGE and loses it when the rolled duration runs out. The log text names the same effect that was added.